The ItemMovementBar script, and several UI scripts around it (the warehouse shop, crafting recipe and research info panels among them), indent with tab characters, while the rest of the codebase uses four spaces. The mixed styles make the files render inconsistently across editors and clutter reviews, because whitespace shows up as noise in later edits. These files should follow the project's four-space indentation, with no change in behaviour. The store/sell, confirm, rotate and cancel button handlers must act exactly as they do now, and serialized field names must stay the same so scene and prefab references keep working.

ItemMovementBar today does five things. ToggleVisibility sets the bar active or inactive according to the flag and, when showing it, shows StoreButton only when the current GameState is RoomMovement or PropMovement. ConfirmButtonClicked asks GameController to place the current item and plays either the SimpleBlip sound with a UI refresh or the InvalidPlacement sound. RotateButtonClicked rotates the item. CancelButtonClicked and StoreButtonClicked call into GameController and refresh the UI when the call returns true. All of that is correct. The only problem is that every line is indented with tabs, which clashes with the space-indented code elsewhere.

I'll re-indent the whole class body with four spaces per level. That includes the continuation lines of the ternary in StoreButtonClicked, which stay one level deeper than the statement they belong to. I won't reformat anything else at the same time. Renaming, reordering or touching the comment would turn a pure whitespace change into one that needs real review. Keeping the public field StoreButton and the method names exactly as they are matters, because Unity binds the inspector reference and the button OnClick events by those names. An editorconfig or a formatter run over the whole repository would be another way to do this, but for now I'm converting this file along with the related UI scripts I'm working through: WarehouseShopUIController, CraftingRecipeUIItem, ResearchItemInfoPanel and probably a few others with the same tab style.

The edge case to watch is mixed indentation inside one line or a stray tab left in a blank line. After converting, I'll check that no tab characters remain in these files. The using directives and the header lines above the class should probably get a look too, although they likely have no indentation to fix.

No behaviour changes, so there's nothing new to test. The check is that the project still compiles and that a whitespace-insensitive comparison of each file against its earlier state comes out empty. A quick manual pass in the editor can confirm that the store button still appears only during room or prop movement and that confirm, rotate and cancel still work.